Binary serialization of our data contract types fails as soon as anything is listening for property changes. These classes raise PropertyChanged, and the delegate holding the subscribers is serialized along with the data. It then drags in whatever object each handler points at, which is often a view model, a UI element or a closure that cannot be serialized. Serializing a Contact or MeetingHdr that has a subscriber should work and should carry only its data. Subscribers should not travel with the object, and the data contract (XML) behaviour should stay the same.

Every contract class in the ZensaVia.TelnoFen namespace implements change notification in one of two ways. The first group has an explicit private delegate field, PropertyChangedEventHandler, that backs the PropertyChanged event. One comment says this field is replaced whole on each subscribe or unsubscribe, so RaisePropertyChanged can take a snapshot of it. The second, larger group declares PropertyChanged as a field-like public event, so the compiler creates the backing delegate field. RaisePropertyChanged reads this.PropertyChanged into a local before invoking it. Apart from these two layouts the classes look alike. They have OptionalField data fields and an ExtensionData property hidden with Browsable(false).

The cause is plain. Nothing marks either kind of delegate field as excluded, so BinaryFormatter treats it like any other instance field. Serializing a delegate means serializing its invocation list and each target. One doc comment already admits that binary serialization "would try to include subscribers." Once a test or a UI binds a handler, the handler's target usually is not serializable. A lambda closure capturing a local list is an example, and the whole graph then fails to serialize. If the target were serializable, that would be worse: unrelated objects would end up in the payload.

The smallest fix is to mark each delegate field NonSerialized. For the explicit fields, the attribute goes directly on PropertyChangedEventHandler. For the field-like events, NonSerialized cannot go on the event itself, because it is only valid on fields. I use the field: attribute target so it lands on the compiler-generated backing field. I considered two other routes. One is to clear the delegate in an OnSerializing callback. The other is to implement ISerializable on each class. Both need real code in dozens of near-identical classes, and the callback would have to restore subscribers after serializing. A single attribute per class is declarative and matches how the rest of the layout is handled. I also rewrite the doc comment that describes the old behaviour, so it says subscribers are kept out, like the extension data.

After deserialization, the delegate field is null. RaisePropertyChanged already copies the field into a local, probably so it can check for null. I still need to confirm that every copy does the null check before invoking. Otherwise, the first property set on a deserialized instance would throw. Subscribers are not restored, which is the intent, and anyone who needs notifications on a copy must subscribe again. The data contract serializer only looks at data members, so it should not be affected. I still need to check that no member is tagged in a way that would expose the event field. I also need to confirm that the classes are actually marked Serializable. If they are not, NonSerialized does nothing and BinaryFormatter would reject the types for another reason.

This change covers every class in this file. Other generated contract files probably share the same layout and need the same attribute, so I have to check them. I want no class left with one unmarked delegate field.

The existing test already subscribes to Contact and MeetingHdr with a closure that records property names, and checks the raised sequence. I extend it to binary-serialize both objects in one object array while those subscriptions are live, then deserialize them. It should assert that the header's Title comes back as "Alice". This checks two things: serialization no longer trips over the handler, and the real data still round-trips. BinaryFormatter is marked obsolete outside the .NET Framework, so the block is guarded by NETFRAMEWORK. The XML deserialization part of the test stays as it is.